The inventory and inspection data-loading code is hard to follow because two loop variables have meaningless names. The per-item quantity counter is just `n`, and the inner loop over inspection definitions uses `row2` right beside the outer item `row`, so it is easy to read a field from the wrong one. Please give both descriptive names that say what they hold, and keep the comments that mention them in step. Nothing the code produces should change: the same quantities, inspection dates and warning dates must come out as today.

Two loops are involved. In the inventory loop over dtInventar, `n` is set to zero for each item row. It then adds the "Menge" of each location row in dtStandorteBuf. In one branch it adds every row's Menge, and alongside it `Sum`. In the other branch it adds only the first row's Menge. At the end it is written into row["Menge"]. In the inspection part, a foreach over dtPruefungen names its row `row2`, while the enclosing item is still `row`. Both are used in the same statements. The ID comes from `row`, and the definition text, WARNINTERVALL, INTERVALL, GUELTIGVON and PRUEFDEFINITIONENID come from `row2`.

The problem is naming, not behaviour. `n` says nothing about what it counts, and the comment above the reset has to explain it. `row2` next to `row` invites mistakes. In the lines that add @ID and @PDID, a slip of one character would quietly pull the wrong column from the wrong table, and nothing would flag it at compile time as long as the column name happens to exist.

I'm renaming `n` to `menge`. It is exactly the value that ends up in the "Menge" column, and the surrounding code already uses German names such as standorteBerechtigt and dtStandorteBuf. `row2` becomes `rowPruefung`, which ties it to dtPruefungen and makes the split between item data and inspection-definition data obvious at every use. I considered renaming the outer `row` too, but it is used throughout the method well beyond these spots, and the rename buys less there. I also considered pulling the inspection-row building into its own method. That would move a lot of code around `paramColl` and the repeated queries, and a pure rename is the lowest-risk way to get the readability benefit now.

The rename has to be complete and collision-free. Every use of `row2` is inside that foreach: the field reads, the two @PDID additions, and the WarnDatum computations in all three branches. Every one has to change. C# rejects a nested local that reuses an enclosing local's name, so I need to confirm nothing else named `menge` or `rowPruefung` is in scope in these methods. The compiler will tell me if I miss one. The string keys such as "Menge" are column names, not identifiers, and stay exactly as they are. `Sum`, the per-item reset to zero and the DBNull handling stay untouched.

The comment explaining that the counter adds up quantities across locations and persons names the variable, so it moves to `menge` with the rest. The surrounding comments about the warning interval in minutes and about the due date falling back to GUELTIGVON don't name the loop variable and can stay. I'm deliberately not changing how `@ID` and `@PDID` are added to `paramColl` on each pass. Mixing a logic change into a rename would make this harder to review, so that needs its own look separately.

Since this should be behaviour-neutral, the check is that the build succeeds and that outputs match before and after. For a fixed data set, each item's Menge should equal the sum the location rows gave before, and an item without location or person rows should still get 0. Each inspection row should keep the same PruefDefinition, Intervall, GueltigVon and PruefDatum. WarnDatum should still be PruefDatum minus WARNINTERVALL minutes, including for an item that was never inspected.